The SetRealTimeEventReceiver overloads, one taking a filename and one for each array type from byte[] to double[], are noisy. Each builds a throwaway local or two just to pass a stream into a new RealTimeHandler, and the array overloads mix tabs and spaces so the bodies look misaligned next to the rest of the class. Since there are eleven near-identical copies, the clutter adds up and makes real differences harder to spot. I want each overload reduced to one clearly indented statement, with callers seeing no change in behaviour or signatures.

Each SetRealTimeEventReceiver overload currently does the same thing in two or three steps. The filename version opens a FileStream for reading into a local fs. The array versions wrap the array in a Bulk.Bulk, call GetStream on it into a local stream, and then pass that into a new RealTimeHandler along with communication, the command definition from interpreter.GetCommandDefinition(cmdId), and readSize. The handler instance itself is never stored. It probably registers itself with communication in its constructor, and I am not touching that. The locals serve no purpose beyond naming intermediate values. The second and third lines of every array overload are indented with tabs while the first uses spaces, which is why the bodies look ragged.

The fix is to inline the stream expression directly as the third constructor argument in every overload. The filename overload gets a new FileStream with the same FileMode.Open and FileAccess.Read arguments, and the array overloads get new Bulk.Bulk(bulk).GetStream(). That leaves one space-indented line per body, consistent with the surrounding code.

I also considered collapsing the eleven bodies into one private helper that takes a Stream. That would remove the repeated RealTimeHandler construction. It doesn't remove the overloads, though, because each one must still call the Bulk.Bulk constructor for its own array type. A generic method can't pick among those constructor overloads at compile time. So a helper would only turn one line into a different one line per overload, and it would add a member for little gain. Inlining keeps the change small and obviously mechanical.

One subtle difference needs care: evaluation order. C# evaluates constructor arguments left to right. Today the stream is created before GetCommandDefinition runs. After inlining, GetCommandDefinition(cmdId) is evaluated first, and the FileStream or Bulk is created afterwards. For a valid command id and an existing file, the end result is identical. If cmdId is unknown and the lookup throws, the file is no longer opened beforehand, so no handle is left open in that path. If the file is missing, the lookup has already run before the FileStream constructor throws. That should be harmless if GetCommandDefinition is a pure lookup, but I should confirm it has no side effects before relying on that. Whatever exception type each failure raises stays the same. Only which of the two failures surfaces first when both apply could differ.

Nothing outside these methods needs to change. Signatures, parameter documentation and the readSize semantics all stay as they are, and no other file references the removed locals since they were method-scoped. Who eventually disposes the stream is decided inside RealTimeHandler and is unaffected here. The last overload is followed by blank lines that I leave alone.

For tests, I want to pin down that every overload still produces a handler with the right command definition and a stream whose contents match the input array, including readSize being honoured when nonzero. The filename overload with a missing file should still throw the same exception as before. If a test can observe call order, it should allow GetCommandDefinition to run before the stream is created.